The simple state machine holds on to a name that is only used to format itself as text. Nothing probably depends on that output. It should stop carrying that extra state, and code that already constructs it with a name should keep compiling unchanged.

Right now `SimpleStateMachine` copies the constructor's `name` into a readonly `m_name`. That field is read only by an overridden `ToString`, which returns `m_name ?? base.ToString()`. The state handling does not use the name. `CurrentState`, `m_stateTime` and the update that advances time with `System.Math.Max(m_stateTime + deltaTime, float.Epsilon)` all work without it. So I want to drop both the field and the override.

I could also remove the `name` parameter from the constructor. That would force edits at every call site for no behavioural gain, so I keep the `SimpleStateMachine(string name)` signature and leave the body empty. The parameter becomes unused. Once the override is gone, `ToString` falls back to the default object text. Any log line or string interpolation that prints a machine would then show that default text instead of its name, so I still need to search for such uses before relying on this. A test should check that constructing with a name still works and that state time advances exactly as before.